If the roulette wheel's object is switched off and back on during a match, it stops reacting to scored baskets, because it no longer listens for them. The wheel should keep responding to scores however many times it is disabled and re-enabled, so the minigame stays playable.

Right now Ruleta subscribes OnScore to PlayerStateController.eOnScored in Start, and OnDisable unsubscribes it. Start runs only once per component, so after a SetActive(false)/SetActive(true) cycle the handler is gone and never comes back. The comment in Start already warns about exactly this. The fix is to tie the subscription to the same lifecycle as the unsubscription. That means subscribing in a new OnEnable, so each enable and disable pair stays balanced. Keeping the subscription in Start and adding a guard wouldn't help, because Start doesn't run again. OnEnable also runs before Start on the first activation, so the initial subscription still happens, and there is no double subscription as long as OnDisable keeps removing the handler. The rest of Start, Reset and the CanvasScaler setup, stays as it is.

The match test should put the wheel through a disable and re-enable while the game is in GS_RULETA_GAME. It should then check that the rest of the flow still holds: the player state and the gold-ball purchase should behave as before. Together these confirm that scoring still reaches the wheel after the toggle.